The test for copying embedded rows of a model that has a system delete flag only covers one live row. It should also cover a source list that includes a soft-deleted row (IsDel=1). The expected behaviour is that such a row may be copied for the new content, but the new content's field must list only the copy of the live row. Today nothing guards against a deleted row reappearing in the new content.

At present the test inserts one live row titled 轮子 with ClassID 1, ArtiID 5, FieldID 3 and IsDel 0. It calls Model_Field.UpdateContentArti with that single ID for owner row 7 and checks that Parts holds a numeric ID different from the source ID. The check then confirms that the row it points at has the title 轮子 and ArtiID 7. That path never meets a deleted row, so it cannot catch a deleted row being listed. The copying code also sets a flag named exist, and it probably needs a look for how it treats IsDel.

I am adding a second source row, 旧轮, with the same keys but IsDel 1, and appending its ID to rowID so the list passed in is comma-separated. The new behaviour says the deleted row is copied but not listed. So Parts must still come back as one numeric ID. That single value proves only one copy was listed. Comparing the copy to rowID as plain strings no longer means anything once rowID holds two IDs. Instead I wrap both the list and the copy in commas and check that the copy is not any of the source IDs, the same membership idiom this codebase uses elsewhere.

The title check on the copied row stays as it is, so the one listed ID must be the 轮子 copy and not the deleted one. I do not assert that a copy of 旧轮 exists, since the comment only states that. If the copying code fails this, it is the one to fix, probably around the exist flag.